Computing the materials cost for a sale fails instead of returning a value. The cost comes from each detail row's unit price times its first remained count. It should be computed reliably for any invoice, and an invoice with no detail rows should report a cost of zero.

Right now materialsCost is built as one query over ctx.SaleDetails that projects UnitPrice times x.GetFirstRemainedCount() and then calls SumAsync. GetFirstRemainedCount is a method on the entity. The query provider most likely cannot translate it into SQL, so the sum probably throws at runtime instead of returning. The decimal? cast and ?? 0 were only meant to handle the empty case, and they do not help with this. I could rewrite the method's logic as a translatable expression inline. That would duplicate whatever GetFirstRemainedCount does and could drift from it, so I would rather keep calling the method.

My plan is to keep the filter on saleId in the database, materialize the rows with ToListAsync, then do the Select and Sum in memory. The rows belong to a single sale, so loading them should be cheap. The ordering becomes irrelevant but is harmless. For an empty invoice, Sum over decimal? gives zero, so ?? 0 stays as a fallback. One thing still needs a look: if GetFirstRemainedCount reads navigation properties, those must be loaded or it may return wrong counts. Tests should cover a sale with several details summing correctly and a sale with none returning zero without an exception.